The operation timeline (data history) has no shared way to choose the icons shown for each entry: whether the priorities check was ok, whether the mower left the base, the scan mode, the active zone, and the wire-following distance. Each view would otherwise hard-code its own image paths. I want one central place that returns the right icon path for a given kind of entry and its value.

The class already groups helpers into regions, but nothing maps a data history entry to its icon. The timeline needs five kinds of icon. Two are ok/not ok and departed/not departed. Scan mode has three states: edge mow, normal and straight to the base. The last two are numbered, one by zone id and one by near-wire distance. I'll add a small ImageType enum and one static Get_image(ImageType, int) that builds a path under a single DATA_HISTORY_ICONS_PATH folder constant. A separate method per icon set would spread the folder path around, and a single switch keeps the naming in one place.

On edge cases: the binary sets treat index 0 as the first state and anything else as the second. Scan mode returns the go-to-base icon for any index other than 0 or 1. The zone and wire-distance icons just put the index into the file name, so an out-of-range index gives a file that doesn't exist. The callers and image assets probably need updating to match these names, including the spaces in them. A test should check each enum value against its expected path and also cover the fallback indices.